The boss fight code and the player sprite toggle are hard to read. A local in the boss-hit handling is called `gameObject`, which hides the component's own property of that name. A spawn point is called `mousePosition` though no mouse is involved, and a loop guard is just `flag`. `EnablePlayerSprite` takes a parameter named `disable` that actually shows the sprite when true, and only a comment warns about that. There are also redundant casts and `.gameObject` hops. I want the names to say what the code does, with gameplay behaviour exactly as it is now.

In the boss-hit branch of `BossFightManager`, every hit, the last one included, spawns a knife from `bossKnifePrefab`. It places the knife at the centre of the boss collider plus `bossKnifeSpawnOffset`, parents it to `bossBall`, aligns its up vector with the player, and records it in `bossKnives`. It makes sure the knife is active and copies the player's sprite onto its first child. The trouble is that the result is held in a local named `gameObject`. That shadows the inherited `gameObject` property, so `gameObject.gameObject.activeInHierarchy` is a property of a property of the wrong-looking thing. I'm renaming it `bossKnife` and dropping the inner hop.

The spawn call currently passes `bossKnifePrefab.gameObject`, and the result is assigned to a `GameObject`. That compiles whether the prefab field is a `GameObject` or a component, so I'll confirm its declared type. If it is, `.gameObject` on it just returns itself and can go, and `Instantiate` still returns a `GameObject`. If the field turned out to be a component, removing the hop would change the return type and the build would say so, so the compiler is my check here.

The other cleanups in this file follow the same rule: no behaviour change. The `(bool)` cast on `GetComponent<Rigidbody>()` in the defeat loop adds nothing, because Unity's implicit bool conversion on objects already runs inside an `if`. `bossHealthImage.transform.gameObject` and `bossHealthImage.gameObject` are the same object. In the boss setup, the value from `HelperClass.RandomCircle` around `ballRotateAroundTarget` is where the boss ball gets instantiated, so `spawnPosition` is the honest name. The `while (!flag)` loop keeps drawing a boss until one is acceptable, so `bossChosen` reads correctly at both the guard and the assignment. The `continue` path that skips a used boss stays as it is.

`PlayerData.EnablePlayerSprite(bool disable)` assigns `disable` straight to `SpriteRenderer.enabled`. The name is the opposite of its effect, and a doc comment exists only to explain that. Flipping the logic would force every caller to invert its argument. Renaming the parameter to `enable` keeps every call's meaning and lets the comment go. I'll drop the redundant `(bool)` cast there as well.

Because the callers in `GameManager` use named arguments (`disable: false`, `disable: true`), a parameter rename breaks them at compile time, which is useful: the compiler finds every site. Each one becomes `enable:` with the same value. The sprite is hidden when gameplay objects are switched off and on `BossDefeated`, and shown in `LoadNextLevel` and the two restart paths. I should also search the project for any other named-argument calls to this method. Positional calls are unaffected.

There is no logic to unit-test, so the check is mostly a clean compile plus a play-through. Stick knives into a boss and confirm each knife follows the boss rotation and wears the player's knife sprite. On the final hit, check that the knives are released with physics, the health icons hide, and the boss is destroyed. Lose and restart, and win and advance, and confirm the player sprite is hidden and shown at the same moments as before. The boss selection loop should still avoid bosses already used this session.